The `Add` and `Remove` methods in the static `EventManager` call their delegate parameter `ac`, which says nothing about what it is. Anyone reading the methods, or passing the argument by name, has to guess. The parameter should have a descriptive name, and behaviour should stay exactly the same.

`EventManager` keeps a static `mEventDic` that maps string keys to `GameEvent` delegates. `Add` combines the passed delegate into the entry with `+=` when the key exists and assigns it otherwise. `Remove` subtracts it with `-=`, then drops the key if the entry becomes null. The parameter in both is named `ac`, probably short for "action". That is unclear, and it doesn't even match the `GameEvent` type. I'll rename it to `handler` in both methods. The existing comments already speak of handlers, so the word fits the intent. I'm keeping the logic as it is, including the noted fact that adding the same handler twice makes it fire twice.

The change is purely a rename. The only callers that could break are ones using the named argument `ac:`, so I'll search the project for that before renaming. Positional calls are unaffected. No new tests should be needed. Any existing tests of add, remove, and double-add behaviour should pass unchanged.